A second group bar control, built on the hierarchy-control base with its own item type, needs to live in the same assembly as the existing Groupbar. Today the old control's template container and designer would pick up the wrong item type. Both controls must build and keep working side by side.

The template container in the Tools.GroupBarControl.Controls namespace uses a bare GroupBarItem for its field, its property and its constructor. Today that name probably binds to Tools.GroupBarItem through the enclosing namespaces. The new control brings its own GroupBarItem into Tools.GroupBarControl, which is a closer enclosing namespace. From then on the bare name would bind the old container to the new item type. The old designer still hands it a Tools.GroupBarItem, so it would break. The designer hits the same kind of clash with GroupBarItem, GroupBarItemTemplateContainer, GroupBarItemLook and IGroupItemRenderingData, and the new Tools-level container hits it with GroupBarItem, so those need qualifying too.

I qualify the old container's uses as Tools.GroupBarItem rather than renaming either type. The new item name is public, and users write it in markup and code. A using alias would also work, but a short qualifier is clearer where the type is used. I still need to check that "Tools" resolves to the namespace and not to some nearer type. The build should pin all of this down. A test should check that the old designer's templated child rendering still finds its container, and that the new GroupBar's CreateTemplateContainer returns a container whose GroupBarItem is the new item type.